When a semantic parser processor throws, the semantic parser service gets stuck. If the parse runs inline, the exception propagates, but the service still reports the request's hash key as the current parse. It stays busy, and anyone waiting for the parse is never pulsed. If the parse runs on the background service thread, the exception ends that thread, and no later parse is handled. A failing processor should affect only its own request. The caller should still see the exception when parsing inline, and the service should stay usable afterwards.

ProcessRequest sets currentParseHashKey under the pendingRequests lock and attaches parseCompleteSyncObject as the request's SyncRoot. It then builds the text buffer reader, times and runs request.Processor.Process, and notifies the SemanticParseDataTarget. Only after all of that does it clear currentParseHashKey, record lastParseHashKey and lastParseDateTime, detach SyncRoot, and Pulse waiters. If anything before the cleanup throws, the cleanup is skipped. IsBusy probably reads currentParseHashKey, so it would keep reporting busy, and WaitForParse callers would wait until their timeout. On the service thread, the loop calls ProcessRequest with no guard, so one bad processor kills the thread.

I want to wrap the build, process, and notify steps in try/finally inside ProcessRequest. The bookkeeping and the Pulse then always happen, and the exception still reaches an inline caller. Catching it inside ProcessRequest would hide real failures from someone who called Parse directly, so I won't do that. The service loop is different: nobody can observe an exception there, so I'll catch and drop it around the ProcessRequest call. That way the loop goes on to recompute hasPendingRequests and picks up the next request. A failed request still sets lastParseHashKey. That seems acceptable, because it marks the attempt as finished and waiters must be released either way. The early setup before the try is just lock assignments and is unlikely to throw.

The test should use a processor that always throws. Parsing inline with it must rethrow the exception, and IsBusy must be false afterwards. Then, with the service started, queuing the same failing request must not stop a following real document parse from completing.